Several local names in the points-and-routes view model do not match what they hold, which makes the code hard to read and review. The zip unpacking method takes a picked file but calls it a file name. The GPX route import keeps its route names in a variable labelled as coming from KML, and the list of existing names it compares against is labelled as if it came from the GPX. The closest-route lookup uses cryptic abbreviations. The names should be renamed to say what they hold, with no change in behaviour.

This is a naming cleanup with no change in behaviour. In `Unzip`, the parameter `zipFileName` is a `FileResult`, not a string. The code reads `.FileName` from it to strip the last four characters, calls `OpenReadAsync()` on it to get the stream, and puts `FileName` into the error log message. Calling the object a "file name" is misleading, because the real file name is a property of it. I rename it `zipFile`. The local `zipFileNameWithoutExtension` keeps its name, since it really is a string derived from the name.

In the GPX route import, the method reads `trk` nodes from a GPX document. It collects each route name in `routeNamesFromKml`, including the generated `trasa{n}` fallback names. The name looks copied from the KML import path, so I rename it `routeNamesFromGpx`. The lower-cased list `routesFromGpxToCompareLower` has the opposite problem. It is built from `namesToCompare`, which are the names that already exist, not from the GPX. I rename it `routesNamesToCompareLower` so the name matches where the data comes from. That makes the duplicate check easier to read: the imported route's lower-cased name is tested against the existing names. I leave the loop variable `placemarkNode` and `placemarkNodeList` alone for now. They are also KML wording, but renaming them would spread this change further without much gain.

In the lookup that finds the route nearest a tapped point, the result variable `rt` and the loop variable `rout` become `closest` and `route`. The loop builds a `LineString` from each route's `LinePoints`, measures its distance to the point, and keeps the route with the smallest distance. When the result is non-null it returns it, and otherwise it falls through to `routes.FirstOrDefault()`. All of that logic stays as it is. I need to check that no other variable named `route` is in scope in that method, because C# rejects a loop variable that shadows another local.

I could also simplify the logic while I am in there. The per-iteration `ToLowerInvariant` list in the GPX loop could move outside the loop, and the nearest-route search could be written as a LINQ `MinBy`. I am choosing not to. A rename-only change is easy to verify by reading, and mixing in restructuring would hide any change in behaviour inside what looks like a naming cleanup.

The edge cases are the same before and after. `Unzip` still assumes a four-character extension and still returns an empty list when an exception is caught. The GPX import still adds every name it read, including generated ones, to the list used to build `existingNames`. The nearest-route search still keeps the first route when two distances tie, because it uses a strict less-than. The renames are all local or private, so no caller outside this class needs updating. I will still search for any reflection or string-based use of the old names, although that seems unlikely. The same kind of cleanup is being done in the shapefile, search, WMS, map and identify view models, so the naming should follow the same pattern there, for example `zipFile` in the shapefile `Unzip`.

There is no new behaviour for a test to pin down. The useful checks are that the build succeeds and that existing tests still pass, if any cover these paths. One test is importing a GPX file whose track name already exists and confirming that the existing-name message still appears. Another is unpacking a zip, where the log message should still name the file. A third is tapping between two routes and confirming the nearer one is still selected.